The path-check and folder-creation results come back as bare tuples, so callers read Item1 to Item4. A comment is needed to explain what each slot means, and that comment is already misleading. The fields should have self-describing names without changing any behaviour.

Today CheckInstallationPaths returns (bool, bool, List<string>, string) and CreateInstallationPaths returns (bool, List<string>). The view code-behind therefore needs a comment to say what each ItemN holds. That comment claims Item1 means folders are missing, yet the code treats Item1 as "no error found". The tests assert on .Item1, .Item2 and .Item4, which say nothing about intent. I'll name the elements NoErrorFound, ErrorPreventsInstallation, CreateInstallationPaths and Error, and Success and ErrorPaths.

Tuple element names exist only at compile time, so the underlying ValueTuple is unchanged and code still using ItemN keeps compiling. A dedicated result class would be heavier. The caller also assigns checkPaths.Error in place, which a mutable tuple field already allows. I'll update the code-behind to use the names, with a (success, errorPaths) deconstruction, and drop the outdated comment. I'll also switch the test asserts to the names. This is behaviour-neutral, so the existing tests only need to keep passing.